In BreachApp, the cached handle for the shop's VenueStatus method is named _venue. That name sits next to _venueWash and reads like the venue itself or a shortened form of VenueWash. Rename it so each cached handle clearly matches the shop method it resolves, with behavior unchanged. This keeps the venue lookup code easy to read and hard to mix up.

BreachApp keeps a set of static MethodInfo? fields that Look fills by resolving the shop type's methods by name. Most fields carry the method's name: _catalog for Catalog, _summary for Summary, _venueWash for VenueWash, _washInfo for WashInfo. The exception is _stats, which resolves StatsLine. The handle for VenueStatus is just _venue. Beside _venueWash, that name reads like the venue itself or a shortened VenueWash, and a reader checking the venue status wrapper has to go back to Look to see which method it calls. Renaming it to _venueStatus removes that guess. I'm leaving _stats alone because it doesn't sit next to a similar handle, so it doesn't cause the same confusion.

The rename touches three places: the field declaration, the assignment from GetMethod("VenueStatus", F) in Look, and the null check plus Invoke in the wrapper that passes venueKey. The behavior stays the same. A missing method, an exception from the invoke, or a failed cast still returns null. The field is private, so nothing outside the class refers to it. A quick search for "_venue" followed by a word boundary would confirm no other use was missed, and a successful build is enough to verify the change.